The Tea2Plus array and struct record builders convert their own record to Tea2PlusValueRecord whenever they create a child builder for an element type or a member. The array builder does it with a hard cast, which throws if the record is of another type. The struct builder uses "as", which quietly passes null as the parent and fails later, somewhere less obvious. Child builders should take the parent record as it is, with no conversion. Nesting (array of arrays, struct of structs, and mixes of the two) should keep working with the correct parent attached.

The array builder has eight SetElementTypeTo… methods: Scalar, Enum, String, BitField, Struct, Array, Blob and Boolean. Each one builds a Tea2Plus…RecordBuilder from `(Tea2PlusValueRecord)record`, calls `record.SetElementType(valueRecordBuilder.Record)` and returns the builder. The struct builder's Add…Member methods follow the same pattern but convert with `record as Tea2PlusValueRecord` before calling `AddMember(name, text, result)`. The two builders therefore handle the same situation differently. If the array builder's record is not a Tea2PlusValueRecord, the cast throws right away. If the struct builder's record is not one, the "as" hands the child builder a null parent, and the failure shows up far from its cause.

I want to pass `record` straight into every child builder constructor. For this to compile, each constructor's parameter must accept the declared type of `record` in these builders. That may already be Tea2PlusValueRecord, in which case the conversions are just redundant, or the constructor signatures may need widening. I still need to check those constructors and the field declarations. I could instead keep the conversions and add null checks, but that only produces clearer errors for a case that should not be an error. It also leaves two different styles for the same operation. Dropping the conversion gives one path and lets the compiler check that the parent type fits.

Nested arrays are the case I care about most. The comment in SetElementTypeToArray says the outer array becomes the parent of the inner one. That must still happen, and the inner builder's Record must be what gets registered through SetElementType. The same applies to a struct member that is itself a struct or an array. Nothing else in these methods changes. Each one still returns the builder it created, the array builder still registers the element type, and the struct builder still routes through AddMember. Any other place that constructs these builders with a cast should get the same treatment, so I will search for remaining `Tea2PlusValueRecord` casts.

Tests should build an array whose element is every supported kind and confirm that each child builder's parent is the outer array's record. They should do the same for struct members, checking in particular that no child ends up with a null parent. A nested array-of-array and a struct-in-array case should confirm that the parent chain is right at every level.